When a session ends and the client drops back to the server picker, the old world session stays alive and the client session is not reset. Reconnecting from the server picker should then start cleanly, just as it does from the login or preloading screens. This matters when a server comes back with a different key, because the client should handle that connection as a new one.

Today IsMenu treats only None, PreLoading and Login as menu states. Because of that, switching to AskForServerIP never triggers ClientWorldSession.Teardown when a world session is active. GameClient.ResetSession runs only on a move to None. A player who lands on the server picker after losing the server therefore keeps stale session state, and the next btnConnect starts from that state instead of passing through PreLoading fresh. I'll add AskForServerIP to IsMenu so that teardown happens before any scene swap. I'll also reset the session on AskForServerIP as well as None.

The other option is to route the picker through None first. That would add a scene hop, and other callers probably depend on the current transitions. Login still does not reset the session. That looks right: probably Login is reached mid-flow, and a reset there would wipe state the connection still needs. It is worth checking that nothing enters AskForServerIP in the middle of a connection and depends on session state surviving. A test should restart the server with another key, wait for the picker scene, connect and log in again, and expect the changed-key refusal message instead of a hang or a reuse of the old session.